Two private helpers in the HTTP request class in DorsaNia.mServer.CommLib misspell "Response" as "Reaponse". The misspelling makes the code harder to search and read, and it looks careless. The methods should be spelled correctly, and their behavior should stay exactly as it is.

Right now, after the request stream is written and closed, the code calls CreateReaponse. Under _syncLock, that method takes Request.GetResponse() as an HttpWebResponse, records RqCallTicks from ApiUtil.ElapsedMilliseconds, and then calls CreateReaponseStream, which takes the lock again. The only thing wrong is the typo in both names. The logic is fine. Both methods are private, so the rename can't break callers outside this class. Still, I'll search the project for any other reference to the old names, such as reflection by string or a comment, to be sure nothing else uses them.

I'll rename the two definitions and the two call sites, the one in the read path before ReadDoneCallback and the one inside CreateResponse. I won't touch the bodies, the locking, or the order of the calls. The lock is taken again inside the nested call, which is allowed with C# lock on the same thread, and that stays as it is. No new test is needed. The existing tests should simply build and pass unchanged, which shows the rename changed nothing in behavior.